In the store/item report, the store code in the item footer gets hidden at the wrong time. Once the all-stores total (store 99999) is reached, the code can vanish for footers that belong to ordinary stores, and it never comes back for later rows. Only the all-stores rows should hide the store code. Every real store's footer must show its code.

Right now the fetch routine that fills the header fields sets lblH_Tenpo_CD.Visible to False when the row's TENPO is 99999, and nothing ever sets it back to True. That causes two problems. The flag sticks, so any store printed after an all-stores row loses its footer code. The timing is also wrong: as the comment in Detail_Format says, FetchData has already read the next row by the time the group footers are formatted. So the visibility change lands on the footer of the previous store rather than on the footer of the 99999 row.

The footers already take the store from mintTenpo, which Detail_Format captures from lblD_Tenpo_CD before the next fetch. I will drive the label from the same place and assign it both ways, as mintTenpo <> 99999. Adding an Else branch in the fetch routine would fix the stickiness but not the off-by-one-row timing, so the fetch routine keeps only the fixed names "全店舗合計" and "店舗合計". I will also update both comments to say where the hiding now happens. A test should pin down three things: a normal store printed before the total shows its code, the 99999 footer hides it, and a real store printed after a total row shows its code again. It is probably worth checking that the label is not touched anywhere else.